When log.txt cannot be written, the program stops. This happens when the file is locked by another process or the folder is read-only. A logging failure should never bring the program down. Lines that fail to write should simply be lost, and the program should keep running.

SaveLog is hooked to LogFile.LogInfoEvent. It takes FileLock and calls File.AppendAllText on log.txt under PathHelper.AppDir, with nothing around it. If another process holds the file, the disk is full, or the folder denies write access, the exception goes back up through the event into whatever called Info, Warn or Error. It probably ends up unhandled there. So a failure to write a diagnostic line can end the program.

I'll wrap the lock and the append in a try and catch only IOException and UnauthorizedAccessException. Those cover locked files, disk problems and permission denials. A blanket catch would also hide real bugs, such as a bad AppDir producing an ArgumentException. Retrying or falling back to another location adds complexity that a log doesn't need, so the failed line is simply dropped. The class summary needs a note about that. A test should make log.txt unwritable, for example by holding it open exclusively. It should check that SaveLog returns without throwing and that later writes succeed once the file is free.